The repository-number combo box in this control breaks when it is data-bound. Setting a number that is not among the loaded rows fails while the combo's ItemsSource is set. Reading the selected entry while nothing is selected also fails. Both cases should behave sensibly: the missing number should appear and be selected, and an empty selection should give an empty result.

When the value setter gets a number that is not in the loaded rows, it builds a CommonCodeT and calls cboRepoNo.Items.Add, then sets SelectedValue. That only works when the combo is filled item by item. If the rows were bound through ItemsSource, adding to Items directly is not allowed (in WPF it throws), so the number never appears. I'll check whether ItemsSource is an IList<CommonCodeT> and add the new item there. If it isn't, I keep adding to Items. Clearing ItemsSource and copying items across would be heavier and would break the binding. One thing still to check: if the source is a plain list rather than an observable collection, the combo probably won't refresh before SelectedValue is set.

In the getter, cboRepoNo.SelectedValue.ToString() throws when nothing is selected. I'll treat null the same as the "0" first entry and return an empty RepoNoSchResultVO. Tests should cover setting an unknown number on a bound combo, on an unbound combo, and reading the getter with no selection.